The module loader and the module registrar each have their own copy of the rule for reading an assembly's types when some cannot load, such as views that need WPF where it is absent. There should be one shared rule, so the two cannot drift apart.

Today the registrar's private GetAssemblyTypes calls AssemblyRegistrar.GetTypes() and falls back to the types it can get when a ReflectionTypeLoadException is thrown. The loader service has its own private static GetLoadableTypes that does the same thing for each DLL in the module folder. It catches the same exception and keeps the non-null entries of exception.Types. If only one copy is fixed, the registrar and the loader could end up seeing different types.

I'll turn the registrar's helper into a public static GetLoadableTypes(Assembly) on the registrar class. The registrar will call it with AssemblyRegistrar. The loader will call AbstracModuleRegistrar.GetLoadableTypes for each assembly and drop its private copy. I could move the loader's version instead, but the registrar is what both sides already depend on, so the helper belongs there. The catch branch should keep the behaviour that skips nulls. A test should feed an assembly whose types only partly load and check that only the loadable, non-null types come back.